The contracts management tendering service contract currently offers nothing but the inherited ping that the test service uses, so callers cannot reach sales contract features through it. The sales contract management screen needs to load its initial model and its bulk-action model, search the company's sales contracts, import them from an uploaded Excel file and export them to an Excel file in the archive.

Today ITenderingService only derives from IService and declares no operations of its own; its summary describes it as only what its callers use, and the only caller pings it. The sales contract screens therefore have no contract to call, although the server side is meant to carry them. I am extending the interface with one [OperationContract] per screen need: the initial model and bulk-action model, the search, the import and the Excel export. The search is forwarded to the marketplace's tendering service, so I reuse the marketplace's SalesContractSearch request and response messages, which live in AlneDex.Services.Marketplace.Contracts.Tendering. That is cheaper than duplicating them and it needs the new using. The other request and response messages belong to this namespace.

TenderingServiceClient implements ITenderingService, so it has to gain a method for each operation. Each one follows the same pattern of BeforeRequest, a call through Channel.Service, OnError with a rethrow, and AfterRequest. The server implementation probably needs matching methods, which still needs a look. A test should check that each client method reaches the service, and that a failing call still runs OnError and AfterRequest and rethrows the exception.